Saving a server definition in the admin form crashes if the OpMark Number box is empty or holds something that is not a whole number. It should instead tell the user the value was invalid and save the usual default of 13, so a typo never loses the whole save.

Right now the save routine fills theDefinition from the text boxes and sets OpMarkNumber with int.Parse on txtOpMark.Text. Empty or non-numeric text throws a FormatException, and nothing in this method catches it. The save aborts partway through, after the OPC user and password are already written but before CheckandFixOptions and the rest run. I would rather switch to int.TryParse than wrap the call in try/catch. A bad entry is an expected input case, not an exceptional one, and a catch around int.Parse would also have to deal with OverflowException. TryParse covers empty, non-numeric and out-of-range input in one branch.

When parsing fails I show a MessageBox naming the fallback and use a DefaultOpMarkNumber constant on OBBEVEXServerDefinition. That keeps the 13 in one place and stops it drifting from the designer default. The constant has to be added to that class. A test should check three things: empty text saves 13, "abc" saves 13, and "7" saves 7 with no message shown.